The alarm zone checker in BradeZo.UserObject.Alarms no longer builds against the shared model. The alarm zone status values it reports have different names there now, the polyline and circle boundary types no longer build their own position lists, and `Position` has become ambiguous. I want it building again and reporting the model's own statuses, with unchanged behaviour: the same crossing, inside and getting-close decisions, the same distance thresholds and the same circle approximation. Other components read these statuses, so they must mean exactly what they meant before.

The checker starts from a default status, then narrows it for the closest boundary. A crossing wins first. Otherwise a closest distance of at most one centimetre counts as inside. Otherwise a distance strictly below `distanceLimit` counts as near. To get the geometry it calls `BuildPositions(1)` on a `PolylineBoundary` and `BuildPositions(90)` on a `CircleBoundary`, and it treats the circle as a closed ring. The model's `AlarmZoneStatus` now uses `None`, `CrossingTheEdge`, `InZone` and `GettingClose` instead of `Ok`, `Crossed`, `Inside` and `Near`. The boundary types no longer carry `BuildPositions`. Another `Position` type is also visible from the imports.

I map the values one to one: `Ok` to `None`, `Crossed` to `CrossingTheEdge`, `Inside` to `InZone`, `Near` to `GettingClose`. I keep the order of the branches and the comparisons exactly as they are, so `<=` for one centimetre and `<` for the limit. Position building moves to the static helpers that take the boundary as an argument, with the same step arguments, 1 and 90. I still need to check that those helpers produce the same points and honour `IsClosed` the same way.

For the ambiguity, I alias `Position` to `BradeZo.AtomicTypes.Data.Position`. That is cleaner than fully qualifying each use, and it keeps `Position.Empty` pointing at the atomic type. Callers that compared against the old status names need the same rename, so I still have to search for them. A test should pin the mapping: a crossing track gives `CrossingTheEdge`, a point within one centimetre gives `InZone`, a point just under the limit gives `GettingClose`, and a point at or beyond the limit stays `None`. It should also confirm that circle zones still behave as closed polygons.